Several GUI controls in the VelmeTro.GUI library now go by RALVONO-prefixed names instead of the old LMS prefix. The affected controls are the colour dialog, frame label, text box, message box and panel. The marker-entry configuration form (FormConfigureMarkerEntry) still declares and creates its two colour dialogs and its frame label under the old LMS names, so it falls out of step with the renamed library. The form should use the current control names and keep working and looking exactly as before.

FormConfigureMarkerEntry declares m_ColorDialog and m_BackColorDialog as LMSColorDialog and lmsFrameLabel1 as LMSFrameLabel. InitializeComponent then creates them through the fully qualified VelmeTro.GUI names. These control types now carry the RALVONO prefix in the library. Other forms and modules are switching to RALVONOFrameLabel, RALVONOTextBox, RALVONOMessageBox and RALVONOPanel.CornerStyles, so this form has to follow. I am changing only the type names in the field declarations and in the matching constructor calls. The variable names, including the lms-prefixed lmsFrameLabel1, stay as they are. Renaming those would touch every property assignment and event hookup in the designer code, and the resource file may reference them by name, for no gain.

Not every LMS control is renamed. LMSButton, LMSPictureBox and LMSRadioButton stay on the LMS names in this form, as they do elsewhere. The rest of this file still needs a look for other references to the renamed types, such as a CornerStyle assignment through LMSPanel.CornerStyles or a call to LMSMessageBox, which would also have to move. The check that matters is that the form builds, opens, and shows its colour dialogs and framed radio-button group just as before. I expect the designer resource file to need no changes because the field names are unchanged, but that is probably worth confirming.